The logs page builds its own view model with `new`, so none of its services can come from the app's dependency container. Both the search entry and the log list should use one container-supplied instance, and Prism should not attach a second view model to the page.

Right now the page constructor creates `ViewLogsPageViewModel` directly with `new` and hands that single instance to `searchBar`, the page's `BindingContext` and `logViewList`. Because the constructor is parameterless, it cannot receive dependencies from `App.IocContainer`. If Prism's autowiring is active for this page, it could also assign its own view model, and then the search text and the list would point at different objects. I'll get the instance with `App.IocContainer.Resolve<ViewLogsPageViewModel>()`. Before that, I'll call `Prism.Mvvm.ViewModelLocator.SetAutowireViewModel(this, false)` so Prism leaves `BindingContext` alone and the shared-instance comment stays true.

I'm not handing the view model to the page through constructor injection, because that would change how the page is created everywhere it is used. I still need to check that the view model is registered in the container, or that Unity can build it as a concrete type, and that its constructor now takes the services it needs. A test should check that `searchBar.BindingContext`, the page's `BindingContext` and `logViewList.BindingContext` all refer to the same resolved instance.